The catch blocks in the firmware-update form name their exception variables with arbitrary numbered suffixes (ex4, ex11, ex29, ex30, ex31, ex32), and the same number even appears in two unrelated handlers. Most of them also call ToString() on the current method's name, which is already a string. This makes the error handling look inconsistent and suggests the numbers mean something when they do not. I want these handlers and the matching ones in the related update and domain SDO code tidied into one plain, uniform style. What gets logged and shown to the user must not change.

Every try/catch in this form has the same shape. It catches Exception, writes a line through writeFile.funWriteFile_APP_LOG with LOG_ERROR, the UpdateFW module id, a specific LogError code and the value 1, and passes a method name and the exception text. The Load handler also shows ex.Message in a MessageBox, the bin-loading handler hides BL_update first, and the constructor handler sets module_state.numberOfBMS to 0 after logging. The only differences that matter are the error code and those extra actions. The variable names differ as well, but that difference means nothing: ex30 is used both in the constructor and in the bin-loading click handler, and ex4 and ex11 sit next to ex29 and ex32 in no sensible order.

Each catch variable is local to its own block, so nothing stops me from calling them all ex. That is also the name the neighbouring update classes already use. I will rename all six and update the references to them: the ToString() passed to the logger and, in the Load handler, the Message passed to MessageBox.Show. I see no shadowing risk, because no enclosing scope in these methods declares a variable called ex that a catch would clash with.

The second cleanup is System.Reflection.MethodBase.GetCurrentMethod().Name.ToString(). Name is already a string, and calling ToString() on a string gives back the same instance, so dropping the call leaves the logged text exactly as it is. I considered going further and replacing the reflection call with nameof or a literal. The constructor handler already passes the literal "Update", so that style is in use here. But that would change how the method name is found and could change the logged text in handlers such as the timer tick or click events. I would rather keep this purely cosmetic. The constructor's literal "Update" stays as it is. The comments in the constructor and the bin-loading handler stay as well: zeroing module_state.numberOfBMS and hiding BL_update are left alone.

There are a few edge cases to think about. GetCurrentMethod() inside these handlers returns the method that encloses the catch, and I am not moving any code, so the names stay the same. A string's ToString() cannot fail where Name itself would not, so removing it cannot mask or add an exception. The MessageBox in Load still shows only the message, and the log still gets the full ex.ToString() with its stack trace. The bootloader handler keeps the trailing whitespace on its logging line. I will leave that alone so the edit stays focused on the names.

The same pattern shows up elsewhere, so I will apply it there too. Two other update classes already use ex but carry the redundant Name.ToString(). The domain SDO timeout helper uses ex1 in both its MessageBox text and its log call, and I will rename that to ex. That helper passes the literal "funSDOdomain_setTimeOut" as the method name, and that literal stays. It is probably worth a quick search of the project for other numbered exception names or Name.ToString() calls, so the style really is uniform afterwards.

Nothing here should change behaviour, so a test only needs to show that. For one or two handlers, such as the timer tick and the bin-loading click, force an exception and check that the APP log entry has the same error code, the same method name string and the same exception text as before. For Load, check that the MessageBox still shows only the exception message. For the constructor failure, check that numberOfBMS is still set to 0. A clean build is the main check for the renames.